Across the ARC wrapper classes, methods that return objects or object ids under an active memory transaction register an owning wrapper with the transaction using a soft `as IDisposable` conversion. If that conversion ever yields null, the transaction is handed nothing to free. The native pointer then goes unreleased, and nothing reports it. I want every such registration to pass the owning wrapper itself, so a mismatch shows up when the code is built rather than as a quiet leak. This should apply consistently to casts, object creation and all the id-returning helpers.

In this class, `cast`, the creation path and every helper that returns a `Teigha.TD.OdDbObjectId` (`GetAECDictionary`, `GetAECDictionaryExt`, `GetStandardAECObject`, `GetAECObject`, `GetAECObjectExt`, `CreateAECObject`, `CreateAECObjectExt`) follow the same split. When a transaction `tr` is active, they build one owning wrapper over `cPtr` and hand it to `tr.AddObject(...)`. They then return a second, non-owning wrapper to the caller. Without a transaction, the caller gets the owning wrapper. The comments state the intent: the pointer is released exactly once, by whoever holds the owning wrapper.

The weak point is that each registration goes through `as IDisposable` first. `as` never throws. If the operand does not convert, it produces null, and `AddObject` receives null instead of the wrapper. The owning wrapper is then unreferenced, and the non-owning one returned to the caller will never free the pointer. The single release the comments promise becomes zero releases, and no error points at the cause. The conversion also adds nothing when it succeeds. It only hides the wrapper's real type from the compiler at the exact point where ownership is handed over.

I'll pass the owning wrapper to `AddObject` directly, keeping the existing cast to `AECDbDispPropsStairPlanCommon` or the `new OdDbObjectId(cPtr, true)` expression. The compiler then checks that the argument fits `AddObject`'s parameter, so a wrapper that doesn't fit fails the build instead of slipping through as null. I considered keeping `as` and adding a null check that throws at runtime. That only moves the failure later, adds a branch to dozens of near-identical methods, and guards against something the type system can already exclude. An explicit `(IDisposable)` cast would throw instead of returning null, but it would still hide the type from the compiler, so I prefer no conversion at all. I still need to check `AddObject`'s signature to be sure these arguments bind to the intended overload.

Behaviour otherwise stays the same. The non-owning wrapper returned under a transaction, the owning wrapper returned without one, and the `cPtr` values passed through are all unchanged. A null `cPtr` from the native side is still wrapped as before; this change does not touch that case. The caveat from the comments also still holds: a result obtained under a transaction must not be used after the transaction ends.

The same pattern appears in other wrapper classes, including `AECSpaceSurfaceComponent`, `AECDbDisplayThemeStyle`, `AECDbDispRepWall` and `AECDbDispRepWallGraph`, and they need the same treatment for consistency. `AECDbDispRepWall` and `AECDbDispRepWallGraph` pass the result of `odrxCreateObjectInternalUniversal` without a class cast. Whether that return type binds to `AddObject` on its own still needs a look when building. Any remaining `as IDisposable` at an `AddObject` call site elsewhere in the project should be found and handled the same way.

A test should open a memory transaction and call `cast` and one id-returning helper such as `GetAECDictionary`. It should confirm that the transaction registers a non-null owning wrapper and that the returned wrapper does not own the pointer. It should also confirm that ending the transaction releases the native object exactly once. A matching case without a transaction should check that the returned wrapper owns the pointer. Beyond runtime checks, a clean build across all the affected classes is itself a useful check, since it shows every registration now binds to `AddObject` without a soft conversion.